The test methods in this file carry prefixes like J8_, J9_, J17_, J18_, J19_ and J24_ in front of otherwise descriptive names. The prefix adds no meaning for anyone reading a test run or the code. A few names, such as J9_PlayModePanel, also say too little about what is being checked. I'd like the prefix dropped from every test here, and any name that is too bare reworded so it says what behaviour it verifies. Test bodies and behaviour must stay exactly as they are. The sibling test classes need the same cleanup so the suite reads consistently.

Every [Fact] in PanelTests starts with a J-number: J8_ on the three level-complete tests, J9_PlayModePanel, J24_LevelPreviewFrames, J17_ on the two power-up gating tests, J18_Settings and J19_AlertAndConfirm. Several tests share a number, so the number groups tests rather than naming any one of them. Anyone reading a test report has to know what the number refers to, while the rest of each name already says what is checked. That makes the prefix noise.

My plan is to strip the prefix and keep the remaining words wherever they already describe the behaviour. I considered keeping the grouping some other way, such as a trait or nested classes. But the class split (PanelTests, PowerUpTests, GameTests, StartTests, TranslationTests, GameOverTests) probably already gives a grouping readers can follow. Adding an attribute just to preserve an unexplained number isn't worth it. Dropping the prefix can leave a name that is too vague. J9_PlayModePanel would become just "PlayModePanel", so I'll make it PlayModePanelPicksTheModeForTheNextLevel. The body completes a level and then works with the panel. In the other classes, J6_Miss and J26_GameOverScreen get the same treatment.

The names stay unique within PanelTests after the rename. Settings as a method name could be confused with the Settings panel the test clicks, but the click uses a string ("click Settings"), so there is no compile clash. I should still build to confirm nothing in the base Level class is named Settings. Nothing inside the test bodies changes, so there is no new behaviour to pin down. The check is that the suite still discovers and passes the same number of tests. I should also search for filters or CI scripts that select tests by their J-prefix, since those would silently match nothing afterwards.